In RaidBoss, the callback parameters of AttackNormal, AttackSkill and AddHp spell out System.Action in full, while elsewhere the class reads more plainly. Make these signatures consistent and easier to read, with no change to behaviour or to how callers pass callbacks.

Right now AttackNormal and AttackSkill each take a System.Action finishedCallback, and AddHp takes a System.Action deathCallback. These are the only spots I'm touching that use the fully qualified form. The cost is noise, not a bug. I'll write the short name Action in all three signatures. The type stays exactly the same, so callers passing lambdas or method groups don't change. I'm not introducing delegate types of my own, because that would change the public signatures for no gain.

For the short name to resolve, the file needs a using System directive at the top. I still need to check that it's there, and add it if it isn't. I also have to make sure no other type called Action is visible in this scope, such as one in the project's global namespace, since that would make the name ambiguous or point it at the wrong type. There is no runtime behaviour to test. The check is that the project compiles and that the existing callers of these three methods still build unchanged.